In the ISOXML import, the fallback that matches a task to a booking for the field never matches. It filters on the booking status Bestaetigt, which no longer corresponds to the status used for completed bookings. Completed bookings should be found so those tasks receive their map entries.

When no TaskBuchung has been found yet, the fallback searches BuchungsZuordnungsListe. It takes a visible assignment whose Sammelbuchung is visible, whose Schlag.Id equals sb.ID, and whose Sammelbuchung.Status is BuchungsStatus.Bestaetigt. Other code around the booking model now writes Gebucht for bookings it creates, for example the Nmin imports. So the fallback probably misses bookings saved that way. When no booking matches, the task gets no map entry.

The smallest correct fix is to compare against BuchungsStatus.Gebucht, so it agrees with the status the rest of the model uses. I am not broadening the check to several statuses, because that could pull in unfinished bookings. It still needs checking whether Bestaetigt is still set anywhere else in the project. A test should cover a field whose only booking is visible and Gebucht and confirm the task gets an entry. It should also confirm that a booking with any other status still produces no entry.